The hotel host's built-in IR sender does not carry the host's own address and device type, so IR commands (learned codes, IR devices, IR air conditioners) may go out with the wrong target or pick the wrong command set. The sender should always reflect the host's current identity.

Today HotelHost exposes myIRSender as a public field that is initialised once with a fresh FourChannelIRSender. Nothing keeps its DeviceGuid, ProjectGuid, DeviceType, SubnetID, DeviceID or DeviceIP in step with the host. Those values are probably assigned after construction or changed later by readdressing or loading a project, so the sender keeps stale defaults. The IR page chooses commands by type, and sends go to the address, so both need to match the host. I could copy the values at each point where the host changes, but there are many of them and it would be easy to miss one. So I am turning the field into a read-only property over a private instance. Each time the property is read, it copies the host's identity onto the sender before returning it.

The sender instance stays the same object, so any IR configuration already stored on it is kept. Because this is now a property, callers can no longer assign myIRSender. Serialization or any code that wrote to the field still needs a look. A test should change the host's SubnetID, DeviceID and DeviceType, then read myIRSender and check that it matches the host and is the same instance as before.